The ToString overrides on the declaration-usages report option classes (Options, CsvOptions and XmlOptions) build their text by calling into the F# core library's printf-style "%+A" formatting from C#. Those calls are hard to read and tie simple diagnostic output to an F# runtime helper. I want each ToString to produce a plain, readable description that names the class and lists its public properties with their current values, so it works in logs and the debugger without the F# formatting machinery.

Right now each of the three option classes overrides ToString by building a PrintfFormat over an FSharpFunc, using the "%+A" specifier, and invoking it through ExtraTopLevelOperators.PrintFormatToString on `this`. That is a roundabout way for C# code to get a structural dump. It depends on FSharp.Core reflection-based formatting whose output I don't control, and the generic signature is noisy and easy to get wrong when copying between classes.

I'll replace each override with a C# interpolated string in a record-like shape: the type name, then braces holding Name = value pairs. Options lists Symbols, Writer, Header, SuspendResume and Progress. CsvOptions and XmlOptions list FileName, ProfileName, WorkspaceSource, Symbols, SuspendResume and Progress. I use the public properties rather than the backing fields. Progress, for example, is exposed over ProgressSink in one class and ProgressTarget in the others. Literal braces are doubled to escape them.

Interpolation calls each value's own ToString, and a null value simply renders as empty. Collections like Symbols will probably print as a type name rather than their elements. That is less detailed than "%+A", but predictable. Whether any other code still needs the F# printf imports in this file is worth a quick look once these calls are gone. A test should build each options type with known values and assert the exact string, including the type-name prefix, property order and escaped braces.